These server reply handlers still dismiss the old lock window once a response arrives. The game now blocks input during a request with a different overlay, so that overlay has to close on both success and failure. Otherwise the screen stays blocked after the reply.

Three response handlers in SLGGame end with GUIWndLockNGUI.instance.hideWnd(). The comments say this call runs on both the success and the failure path, though the third says an early return skips it and leaves the lock window shown. The blocking overlay is moving to GUIWndBlankMask, which is probably opened where the requests are sent, in code elsewhere. If these handlers keep hiding the lock window, they close the wrong window and the mask stays up. So I replace each call with GUIWndBlankMask.instance.CloseWindow() at the same spot. That keeps the both-paths behaviour the comments describe. I am not adding a separate helper, because a direct one-line swap matches how the handlers already call the window singleton.

The third handler has an early return that skips the close. The comment says this leaves the window shown. That path still needs a look on its own, because my swap does not change which paths reach the close. I also need to check the rest of the project for places that still show or hide GUIWndLockNGUI, so that opens and closes stay paired on the same window. A test should send one success reply and one error reply through each handler and check that the blank mask is closed afterwards.